The item-effect test, where the Wooden Sword raises the attack, depends on which tests ran before it. It has to reset the rooms' zoom by hand because an earlier boss fight leaves its own zoom behind. It also insists on exactly "105%", yet a neutral enemy shows 107%. The test should pass whatever ran before it and whichever enemy is tapped.

Right now AnItemOnTheHeroAddsItsPercentToTheAttack sets Dungeon.DefaultDungeonZoom to 1f itself, with a comment explaining that SetBossData sets the zoom and nothing puts it back. That fix is local. Any other test that follows a boss fight hits the same stale zoom, and a stale zoom moves where battle taps land. The shared FreshStatics helper already resets the process-wide leftovers: the tables, the tutorial mode, ResetVertical and the map scroll. So I'm adding the zoom reset there and updating its doc comment. Then this test's own line and comment can go, assuming every test goes through FreshStatics. That is probably true but worth confirming.

The second problem is the damage overlay check. The sword adds 5 points to 100, which gives 105%. Against a neutral enemy, half of those 5 points are added again, and the overlay reads 107%. Which enemy gets tapped depends on the layout, so I'll accept either text and add a comment saying why. I'll reword the summary from "the enemy" to "an enemy" and mention the neutral case. The other checks still pin the rest of the behaviour: the dice value of 24 and the HUD attack of 25 drawn at x > 600.